The job tests start each scenario with a short code such as "clan-i1", "clan-i3l" or "clan-i4b". These codes mean nothing to a reader. Whenever the label turns up in a log, a failure or a leftover save, I have to dig through the test file to work out which scenario it belongs to. Each clan test should have a short label that says what the test covers, and that label must still be unique so no two tests share state. The same cleanup is happening in the other job test classes. The tests' behaviour should not change.

Every test in ClansJobTests opens with a call to Boot and a string label. Examples are "clan-i1" for creating a clan from the club button, "clan-i3" for switching clans and "clan-i3l" for the leader leaving. ReportAPlayerFromTheirChatLine calls Boot("clan-i8") without keeping the returned ClanManager. The labels look like leftover step numbers: i1 to i8, with letter suffixes squeezed in for tests added later. They say nothing about the scenario. Boot probably uses the label to set up a fresh account or saved state, since the account tests call Servers.Fresh with the same kind of string. So the label is likely what shows up in logs and data the test leaves behind, and that makes an opaque code costly when something fails.

I'll give each test a name taken from its method name, keeping the "clan-" prefix. That gives clan-create, clan-search, clan-switch, clan-leave, clan-kick, clan-approve, clan-invite, clan-chat, clan-global and clan-report. I'll keep the labels short instead of using the full method names, because they are probably used as keys somewhere and short ones are easier to scan. I'm keeping the prefix because the other test classes are getting plain labels like "build", "collect", "upgrade" and "exit" in the same pass. The prefix keeps the clan labels in their own namespace and rules out a collision with a generic word used elsewhere.

The main thing to check is uniqueness. If Boot keys persistent state on the label, two tests with the same label could see each other's accounts or saves. The ten new clan labels are all different from each other. Because of the prefix, they also can't match the labels in the building, cards or account tests. The other-player names passed to NewOther, such as "clanb", "leftb", "kickb" and "banc", are a separate set of strings, and I'm leaving them alone. "clanb" is already used in two tests. Whether that is fine depends on how NewOther scopes names under the booted label, so I'll leave it for a separate look rather than fold it into this rename. I also need to check whether any harness code, ignore list or CI script refers to the old codes by text. A search for "clan-i" across the project should settle that.

Nothing else in these tests changes: the scene clicks, server calls and assertions stay as they are. If a stale data folder or save slot was left under an old label, it probably just goes unused rather than causing trouble. Since each run seems to start fresh, the new labels should begin from a clean state.

No new test is needed, because the point is that behaviour stays the same. The check is that the whole clan suite passes exactly as before. It would also help to confirm that a failing run now prints or stores the readable label. If it's cheap, a small guard asserting that Boot labels are unique across the job test classes would stop later copy-paste mistakes, but that goes beyond a rename.